On the Actual Data ▸ Main page, a classic reading delivers voltage harmonics in only four channels (L1, L2, L3, N). With that data the harmonics chart stays empty, and the reading does not continue to the pages after Main, so the electricity meter tab never gets its data. The chart should draw four-channel harmonics and the rest of the reading should carry on normally. A regression test should cover this case.

The code that prepares the harmonics chart fills two eight-slot arrays, fU and fI, with NaN. It then walks indices 0 to 7 and copies each channel's first harmonic value. When the source array is shorter than the current index, it returns from the whole method instead of ending the loop. A four-channel reading is shorter than eight, so the method exits at index 4. It never reaches harmonicGraf_U.SetData, and probably never reaches the later steps that feed the following pages either. That matches both symptoms: an empty chart and a reading that stops. The fix is to break out of the loop, in both the voltage loop and the current loop, so the missing slots stay NaN and execution continues. Clamping the loop bound to the array length would work equally well, but break is the smallest change and keeps the existing structure. While in this area I also want to guard the auxiliary-data colouring, where colGraphs[i % half] would divide by zero when half is 0. Indexing with Math.Max(half, 1) avoids that.

The test opens ActDataFormManaged on a simulated device and sets ActDataC.HsgU to four identical five-value arrays before showing the form. It then pumps events for up to 20 seconds, waiting for the ElmeterTabUNI's ELA to be set. It asserts that ELA is not null and that harmonicGraf_U has at least one curve. Together these check that the chart draws and that the reading reaches the meter.